The canvas tests do not check when a scene thumbnail refresh gets requested after the user edits a keyframe. Dragging a keyframe on a frame other than frame 0 should not ask for a new thumbnail. An edit made on frame 0, which is the one the thumbnail shows, should ask for one. Without a test pinning this down, a regression could go unnoticed. It would either waste work regenerating thumbnails or leave the scene's thumbnail stale. The tests should assert both sides of this behaviour. The existing stdout-capturing code should stay readable and not be copied around.

The existing tween test already captures console output by hand. It creates a StringWriter, swaps Console.Out with Console.SetOut, runs a Drag inside try/finally to restore the original writer, and then asserts on output.ToString() containing "CreateTweenFrame: ZIndex 2,". The keyframe move/resize test checks geometry only. It says nothing about whether a "RefreshSenceThumbnail" message is written. That message is probably the observable trace the canvas writes to stdout when it requests a scene thumbnail refresh. The spelling "Sence" is unclear, but it matches the existing ESence naming, so I have to match it exactly.

I now want to capture output in two more places, so I'll pull the swap-and-restore pattern into a small static helper. It takes an Action and returns the captured text. The try/finally stays inside the helper, so Console.Out is always restored even when the action throws, and a failing assertion in one test cannot leak a redirected writer into other tests. The tween test then becomes a single line, and its assertion compares against the returned string directly instead of calling ToString(). The alternative is to duplicate the block three times, which is noisy and makes it easy to forget the finally.

In the keyframe test, the first drag (from 20,15 by 30,40) happens while the canvas is on a non-zero frame. I'm inferring that from how the KeyFrameCanvas fixture is set up, and I still need to confirm it. I'll wrap that drag and assert that the output does not contain "RefreshSenceThumbnail", while the existing rectangle assertion stays as is. At the end, after the ShowCFrame(5) check, I switch to frame 0 with ShowCFrame(0). Then I do a small drag of 1 pixel horizontally starting at 50,55, which should land inside the keyframe's current bounds of (40,45,60,30). I assert that the message does appear. I'll add a short comment explaining that an edit on frame 0 asks for the thumbnail.

The tests should pin down both directions: no refresh for a non-zero-frame edit, and a refresh for a frame-0 edit. They also still need to confirm the tween output. One edge case: the 1-pixel move on frame 0 must actually count as an edit and not be ignored as a click. If the canvas has a drag threshold, that assertion would need a larger delta. I should check that before relying on it.